Several SQL statements built in this class come out malformed and fail when run. Calls to the CheckCostPrices stored procedure are never closed. The duplicate-item cleanup inserts a stray second DELETE fragment into the middle of its WHERE clause. The per-year "gross acts" query starts with a CREATE TABLE … SELECT that ends in a semicolon, and then has UNION SELECTs appended after that semicolon. Each statement should come out as one well-formed SQL statement, so that cost-price checks, duplicate removal and the yearly activity queries actually run instead of erroring.

In the cost-price routine, both branches build "CALL CheckCostPrices(" with GrID and ImID, and the first branch also adds the bill ID. GrID and ImID are either NULL or quoted. The string then stops after ImID, with no closing parenthesis, and is handed to DataFunctions.ExcuteThis with 600. Every call is therefore a syntax error. The fix is to append ");" in both branches. The NULL and quoted forms of GrID and ImID are unaffected.

In the duplicate-item routine, StrExecute is built up to " AS t2 WHERE t1.ItemID <> t2.ItemID AND t1.Fld1 = t2.Fld1", plus the optional Fld2 and Fld3 equality checks. After that it appends "DELETE t1.* FROM Items…" followed by "AND t1.ItemID > t2.ItemID;". That puts a second DELETE clause inside the WHERE. The statement should only be tightened with "AND t1.ItemID > t2.ItemID;", which keeps the lower ItemID of each duplicate group. The earlier "AND …" pieces each end in a trailing space, so the plain AND joins correctly whether or not Fld2 or Fld3 are present.

The yearly loop is the subtle one. theActStrI opens with "CREATE TABLE IF NOT EXISTS `ActsGross<year>` SELECT … WHERE EntryID<-100;". The inner loop then appends " UNION SELECT …" for every year, after that terminating semicolon. The UNIONs become a separate, invalid statement. I could move the semicolon to the end, but I would rather make theActStrI a bare SELECT … UNION … query with no CREATE and no semicolon. That yields one composable query, seeded by the empty EntryID<-100 branch. I still need to check what the code after the loop does with theActStrI, probably wrapping it together with OldSelHd into a view or table, and confirm it adds its own terminator and does not rely on ActsGross<year> being created here. A test should assert the exact strings produced: balanced parentheses and a trailing semicolon for both CheckCostPrices forms, exactly one DELETE in the cleanup with and without Fld2 and Fld3, and a single statement in the yearly query with no semicolon before any UNION.